In knock-out races, each lap has only three checkpoints across two laps, so at most six cars can go out. Most of the 15 rivals are still racing at the finish. Every rival should be able to go out over the two laps, so the mode actually plays out to the end.

The scene setup gives `gp` 15 rivals, 2 laps and 3 checkpoints per lap. The comment notes that chase and smash replace the rival count and the laps in Start, so these values stand for lap and knock-out races. One car goes out per checkpoint, so 3 × 2 gives six eliminations against 15 rivals. That mismatch is the cause. I keep the two laps and raise `totalCheckpoints` to 8. That gives 16 checkpoint passes, enough for all 15 rivals. Adding a lap would change the race length in every mode that reads `totalLaps`.

With 16 passes and 15 rivals, the last checkpoint can come with only the player left. In that case `manageKnockOut` must not knock the player out, so it should also require `totalOpponents > 0`. That guard probably works only if `totalOpponents` drops as rivals go out, which I still need to check. I also need to check that the track has eight checkpoint triggers per lap. A test should run a full knock-out race and show that all rivals are gone by the end and the player survives the final checkpoint.